The play-test helper can only wait frame by frame until a condition holds. That works for short checks, but scenarios that need the game to run for a long stretch die to the first obstacle or alien. Tests need a way to advance the game the way a real player would, surviving obstacles and aliens, until the condition is seen or a time limit runs out.

Right now Until steps one 60th of a second at a time with "wait 0.0167". It asserts that the condition shows up within the allowed seconds and returns the collected output. Lindomar never acts during that loop, so any test that has to reach something far down the run loses health to obstacles and aliens on the way. I'll add a sibling that keeps the same loop shape and the same timeout assert. On each frame it reads the Plataforma obstacle and Lindomar's position. When the obstacle is close ahead, it presses UpArrow: once for the hole (randomobs == 0, within 25 units) and twice for the others (within 50). Otherwise, if Lindomar isn't already attacking and an alien tagged "Alien" sits in punch reach, it presses Space. Otherwise it waits a frame.

The tricky edge case is jumping the same obstacle over and over. A flag holds the jump until the obstacle is 100 or more units ahead, which probably means it has respawned. The reach window and the thresholds are tuned guesses. Tests should confirm a long run reaches its goal with no health lost to obstacles.